In the method that builds the clip geometry for a docked viewport, the local variable holding the strip over the unusable part of the window is misspelled "unavailarleGeometry". The typo is repeated at every assignment and again where the geometry group is put together, so it is easy to copy into new code and looks careless. I want the variable to read as "unavailable" everywhere it appears, with the clipping result for every dock side left exactly as it is. This is part of a wider readability pass over the toolkit controls.

The method declares a RectangleGeometry local, misspelled "unavailarleGeometry", and assigns it in one of five places. For Dock.Bottom or Dock.Top the rectangle spans the full window width and sits above or below the viewport. For Dock.Left or the other horizontal side it is computed from the window width minus the viewport width. In every other case it is an empty Rect(0, 0, 0, 0). It is then added next to viewportGeom in the Children of the geometry group. The only problem is the name: "arle" is clearly a typo for "able", and the comment above it already describes the strip.

I am renaming the local to "unavailableGeometry" at the declaration, at all five assignments and at the use in Children. Since it is a method-local, nothing outside this method can refer to it, and no other file needs to change for this spelling. I am not touching the Rect arithmetic. The vertical cases offset by -(currentWindow.Width - _displayViewport.ActualWidth) / 2. The horizontal cases mix _displayViewport.ActualWidth with _displayViewport.Height instead of ActualHeight. That asymmetry may deserve its own look later, but folding a behaviour change into a rename would make both harder to review. Other controls in the toolkit are getting similar cleanups: inlined TryParse checks and clearer names for resize deltas and drag positions. This fix fits that pattern.

Every path must still assign the variable before it is used, or the compiler will report an unassigned local. Renaming all seven occurrences keeps that guarantee intact. A successful build is the main check here. If a test exists or gets written, it should assert that the clip geometry for each Dock value is unchanged, for example the Bottom strip at (-200, -500, 800, 500) for an 800x600 window and a 400x100 viewport.